Under Mono, when focus moves from one BravoVex field to another field on the same form, the new field's Enter fires before the old field's Leave. The Leave is already held back so the program's leave check (supValidaCampo) sees the right ActiveControl. On .NET, Leave comes first, and an Enter handler may read what the Leave set. The Enter should fire after that pending Leave, in the .NET order, so screens behave the same on both runtimes.

Today OnLeave checks for Mono.Runtime. On Mono, with a handle created, it sets m_leavePending and posts zzzLeaveAfterFocus through BeginInvoke. That routine clears the flag and raises the base Leave only if the control is not disposed and no longer contains the focus. OnEnter is not overridden, so the field taking the focus raises its Enter at once, before the posted Leave runs. Any Enter handler that depends on state the previous field's Leave sets, or on validation that Leave does, sees stale values. The deferred Leave causes this reordering.

I keep a shared list of fields whose Leave is pending. A field adds itself when it posts the Leave and removes itself when zzzLeaveAfterFocus runs. In OnEnter I first drop disposed entries, since a field disposed before its posted Leave ran would otherwise stay in the list. Then, if the handle exists and some pending field has the same FindForm(), I post the Enter with BeginInvoke. The message queue runs posts in order, so it runs after the Leave already queued. Fields on other forms keep their immediate Enter, so focus moving between windows is not delayed. The list stays empty off Mono, because only the Mono branch of OnLeave adds to it, so .NET behaviour does not change. The posted Enter checks IsDisposed, as the Leave does.

A test should move focus between two fields on one form under Mono and check that the first field's Leave is raised before the second field's Enter.